The chart rendering helpers call the drawing context through opaque names: imethod_37 to fill a rectangle, imethod_16 to draw a line, imethod_23 to draw a rectangle outline. A reader cannot tell what each call does without looking it up. The drawing context's methods should carry names that say what they draw, so these calls read plainly and are easier to maintain.

Today this file has three drawing calls on `context`. One fills the bounds with a brush made by CreateBrush. Another draws a line from x1,y1 to x2,y2 with a pen from CreatePen. The third draws a rectangle outline at x, y, width, height. Each goes through a numbered interface member, so the only hint of its purpose is the arguments. I'm renaming those members on the context interface to FillRect, DrawLine and DrawRectangle. While I'm in the interface I'm also giving descriptive names to the others the shape renderers use, such as Restore, FillEllipse, FillPath, DrawArc, DrawEllipse, DrawPath and DrawLineBetween.

Renaming the members themselves is better than adding extension wrappers. Wrappers would leave two names for one operation. The rename is purely a change of names: the arguments, the using blocks around brush and pen, and their disposal all stay the same. Every implementation of the interface and every caller has to be updated together, or the project will not compile. That includes the shape renderers, and probably anything else that uses the context, which I still need to check. Existing rendering tests should pass unchanged, and a clean build confirms that no caller was missed.